Nested SetSource overrides on the generated table classes have no effect. While an outer override is active, a later SetSource does not change the table that queries use. The latest pushed name should win, and ResetSource should bring back the previous one. That makes overrides behave like a proper stack.

Today SourceName returns tempSourceName[0] whenever the list is non-empty, so the first name ever pushed wins. From the other table classes I can see that ResetSource removes the last entry (RemoveAt(Count - 1)), and this class most likely does the same. The two ends disagree: an inner SetSource is pushed but ignored, and its ResetSource pops it without anyone noticing. The fix is to read the same end that gets popped, tempSourceName[tempSourceName.Count-1]. I prefer that to changing ResetSource to remove index 0, which would keep the non-stack behaviour and make the outer name disappear first. The Count > 0 guard stays, so an empty list still falls back to origSourceName.

The doc comments on SourceName and SetSource describe the first-wins rule and need rewording. Every generated table class repeats the same pattern and needs the same edit. Because the list is static, the change applies to all instances. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after the second it should expect the original name.